When a YAMJ index entry has an empty title, posterFile, thumbnail or detailPosterFile element, the converter crashes with a null reference instead of carrying on. Movies with no artwork or a blank title are common. Such entries should convert normally, with the missing value simply left unset, so one sparse entry doesn't abort the whole conversion.

The parser reads each field with SelectSingleNode and guards only against the element being absent. It then reads nodeCheck.FirstChild.Value. An element that exists but is empty, like a self-closing posterFile or a title with no text, has no child node. So FirstChild is null and the Value access throws. The element can be present without content, and the current check treats those two cases as the same.

I'll extend each guard so it also requires FirstChild to be non-null. That covers title, posterFile, thumbnail and detailPosterFile, and the property is simply skipped when there is no text. I could have used InnerText instead, which returns an empty string. But that would assign empty strings rather than leaving the properties at their defaults, and the HttpUtility.UrlDecode calls would run on empty input for nothing. Keeping the null-check style leaves the behaviour for populated elements unchanged. Other fields further down the method may have the same pattern and still need a look. A test should feed an entry with empty elements and expect no exception and the fields left unset. It should also confirm that populated, URL-encoded paths still decode.